The "all cards" tab reports a count based only on normal cards, even when the selected channel is armor, props, skill books or coach skills. The count should match what the current channel actually lists, so paging and empty-state handling line up with the items displayed.

Right now allCardsLength ignores DFCGM.current.PRIVORAPlayerClub.cardAllChannel. It lazily caches allCards from PRIVORAEntityFactory, filters them to displayLevelLimit == 1 and Normal ability into selectedCards, and returns that length. So in the armor, prop, skill-book and coach-skill channels the tab reports a card count unrelated to the items being shown. I'll branch on the channel first: the three item channels return getItems().Length, and ToggleCoachSkill returns getCoachSkills().Length. Everything else falls through to the existing card path. I'm putting this in front rather than rewriting the card logic so the card channel behaves exactly as before.

One consequence is that selectedCards is no longer refreshed in the non-card channels. currentCardsLength depends on it, so I'll reword the comment to say the refresh now only happens in the card channel. Whether currentCardsLength is ever read while another channel is active probably needs a look. A test should set each channel and check that the count matches what getItems or getCoachSkills returns. It should also confirm the card channel still counts only level-limit-1 Normal cards.